The multiplayer area builder reaches into the mission scenes' builder through reflection to reuse its HUD, camera, terrain and gameplay parts, looking them up by string name. A rename or signature change there breaks multiplayer scenes only at runtime. Those parts should be reachable as ordinary typed calls, so that the compiler catches such mistakes.

Right now `Hud`, `CameraControl`, `Terrain` and `GamePlay` in `MissionScenes` are private statics. `MultiplayerScenes` calls them through a `Part` helper that does `GetMethod` with NonPublic binding flags and `Invoke`, then casts the `Hud` result back to `GameManager`. That works, but it is stringly typed. A renamed method or a changed parameter list surfaces only as an exception when the area scene builds. I am making these four builders public so the multiplayer side can call them directly. `Part` and the `System.Reflection` using can then go. The mission scenes' own calls don't change, and the multiplayer side still passes the active scene name to `Terrain` and 1 to `GamePlay`. Making the class partial or adding a shared wrapper would be more churn for no gain.

Alongside this, `Area` stops patching the `MP_` prefabs' `PhotonView.ObservedComponents` at load time. The vessel builder in `Assets` now adds the `MPNavalVesselControl` as the observed component at creation. A check should confirm that a built multiplayer area still has its HUD, camera, terrain and `GamePlayManager`. It should also confirm that each multiplayer vessel's view observes its `MPNavalVesselControl` exactly once.